In the Mono GTK editor controls, TextChanged handlers that read Text still get the old value, because the event is raised before the text is stored. Separately, stored text is forced to lower case, so "AbC" comes back as "abc". Handlers should see the new text, and text should keep its casing.

Right now the Text setter calls the TextChanged handlers first and only then assigns base.Text. A handler that reads Text, which is the usual thing for a change handler to do, gets the previous value. The comment above the setter describes this ordering as if it were intended, but it makes the event nearly useless. The fix is to assign base.Text first and raise TextChanged afterwards, and to rewrite the comment to match. I am not adding a separate "changing" event or passing the value in the event args. A plain reorder keeps the EventHandler signature that existing subscribers already use.

In the other method, null is turned into string.Empty and the text is then run through ToLower() before going into textValue. That changes what the user typed. I am dropping the ToLower() and keeping the null-to-empty step. Callers or comparisons that depend on lower-cased textValue still need a look. Tests should check two things: a handler that reads Text sees the value just set, and "AbC" is stored as "AbC" while null becomes empty.